The inbox page does not cope with a mail server that refuses the connection. If the host, username or password is wrong, or the server is unreachable, the page carries on as though it were connected and then fails in some later step, with an unhelpful error. The user should go back to the login page and see the server's error message there. Also, if something fails while the message list is being built, the mailbox connection is left open. It should always be closed, whether the listing succeeds or fails.

The page sets Inbox.Host, Inbox.Username and Inbox.Password from the session values and then calls Inbox.Connect() without looking at what it returns. Right after that it checks Request["chkDel"] to process deletions, and later the listing code walks from Inbox.PageStart to Inbox.PageEnd, reading each message through Inbox[i]. When Connect fails, nothing stops the flow, so the failure shows up as a confusing error somewhere further down and not at the point where it happened.

Connect returns a success flag, and Inbox.LastError holds the reason for a failure. I want to branch on that flag right after the call. On failure I call Inbox.Disconnect() to clear away any half-open state, then redirect to login.aspx and pass LastError in the msg query parameter. The login page already reads msg into its label and fills the server and username fields back from the session. So the user lands on a form that is filled in, with the reason in front of them. I could throw an exception or show an inline label on the inbox page instead. But the login form is where the user fixes a bad host or password, so sending them there is the natural place. Response.Redirect ends the request by default, so the chkDel handling and the listing should not run after a failed connect. That matters, because neither of them could work without a connection.

The second problem is in the listing loop. It builds sList from each message's From, Subject, Date, attachment flag, Priority and MessageSize, and only after the loop does it call Inbox.Disconnect(). An exception from Inbox[i] (for example if the server drops mid-page), or from any property access on a message, skips the Disconnect and leaves the session open on the server. I am wrapping the whole loop in try and moving Disconnect into finally. I am not adding a catch, because the error should still reach the user. It is only the cleanup that has to be guaranteed. The body of the loop stays as it is, including the local try/catch around DateTime.Parse that falls back to msg.Date. It only moves one level deeper. The paging code after the loop (the iPage > 1 check and what follows) still runs after the finally, as it does now.

The attachment download page has the same shape. It opens the mailbox, reads Inbox[iMsgID - 1] and the requested attachment, writes the bytes, and disconnects only at the end. That needs the same try/finally so a bad msgid or aid does not leak a connection.

There are some edge cases. Disconnect runs in finally even when the connection is already broken, so it probably has to tolerate being called on a dead session. Whether it can throw from there still needs a look, because a throw in finally would hide the original error. It is also called after a failed Connect, which I expect to be harmless. The empty-inbox case does not change: the loop bounds come from PageStart and PageEnd as before, and Disconnect still runs once. LastError may be empty or hold unusual characters. It goes straight into the query string, so I should check how it arrives on the login page.

For tests, I would point the page at a bad host or wrong password and check three things: the response is a redirect to the login page, the error text from LastError appears there, and no deletion or listing is attempted. Then I would make a message read fail partway through a page, for example with a mailbox stub that throws on Inbox[i], and assert that Disconnect was still called exactly once. A normal successful listing should give the same table rows as before.